The angle-between-two-planes measurement gives a wrong result when a point's foot on the hinge shares even one coordinate with the hinge's first point A. A common case is a horizontal hinge, where the Y and Z of A and the foot match. The third corner of each plane should fall back to B only when the foot coincides exactly with A. That way, ordinary hinge positions produce the correct dihedral angle.

Right now, when I build each plane from the hinge foot (Xx, Yy, Zz), the third corner comes from A only if Xa != Xx & Ya != Yy & Za != Zz. Otherwise it comes from B. That test requires every coordinate to differ. So a hinge along an axis, where A and the foot share Y and Z, always takes B, even when the foot is far from A. The comment above it even describes this behaviour. If the foot then lands on B, the three corners collapse and the plane is degenerate. The intent is to reject A only when it coincides with the foot. That means a point inequality: any coordinate differing, joined with |.

The same condition appears in both plane constructions, around the two branches, so I fix both and reword the comment. I keep the exact comparisons rather than adding a tolerance, since the foot is computed and a separate check isn't needed for this case. A test should use a horizontal hinge from (0,0,0) to (2000,0,0) with both feet exactly at B. It should assert the status panel reads " ANGLE des 2 PLANS = 126.9 °".